The loop that removes a document's triggered rules uses the throwaway names `as2` and `doc2`. These say nothing about what the variables hold, so the method is hard to read. Descriptive names are wanted, with behaviour left exactly as it is.

The method walks `TriggeredRules` and, for each `AttributeSet`, gets the owning document through `((AttributeSets)set.Parent).Parent`. It compares that to `doc` by reference and collects matches into a separate `remove` list. Removing while enumerating would throw, so a second loop then removes each collected set. Any failure to get the document is caught and traced. The loop variables are named `as2` and `doc2`. The `2` suffix on `as2` hints at a counterpart that does not exist, and `as2` reads almost like the `as` keyword.

I rename `as2` to `ruleSet` in both loops and `doc2` to `ruleDoc`. That pairs it clearly with the `doc` parameter in the reference comparison. I am only changing names. The two-pass removal, the reference-equality check and its comment, and the catch-and-trace stay as they are. Sibling code with the same `as2`/`doc2` style gets similar renames, so naming stays consistent across the project. No behaviour changes, so existing tests that remove a document's rules should pass unchanged. A test asserting that only sets owned by the given document are removed is enough.